In the headless host, the quit dialog (brought up by Escape on Login) is a plain Dialog, so confirming it does nothing. The game cannot be left from there. The rate dialog has no text field either, so no comment can be typed before sending. Both should work as they do in the real game.

InitScene builds the dialog prefabs by calling Put with a component type, a DialogType and optionally the name of the method the main button sends. The QuitDialog entry currently uses the base Dialog with no button method, so there is nothing for an OK press to reach. I'm giving it its own QuitDialog type, an OkDialog whose Awake sets onOkClick to Application.Quit, and wiring "OnOkClick" as its button. The host now checks Player.Quitting after each command, so a quit from inside the game ends the session the same way the quit command does. Escape and the close button should still only dismiss the dialog. That needs a test: Escape on Login, then OK, stops the host.

CommentDialog's input reference is never set by the bare Put call, so OnClickComment probably has no field to read. I'm using Put's setup callback to add an InputField on a "CommentInput" child and a Text on its "Text" child, then assigning both. The new type command finds an InputField with GetComponentInChildren, so typing into that child should fill it. A test should type a comment, send it, and check what arrives. I still need to confirm that Child creates the children when they are missing.